The XML doc comment describing how invalid numeric input is refused sits on Grid_CellParsing, which has two summary blocks. Grid_DataError, where that behaviour actually happens, has none. Each handler should carry only its own, accurate summary so the documentation matches the code.

Right now Grid_CellParsing carries two consecutive summary elements. The first says a non-numeric value, such as pasted text or a number too large, is refused instead of raising the grid's error dialog. The second says an emptied LODAS cell becomes DBNull. Only the second describes that method. The refusal behaviour belongs to Grid_DataError, which sets e.ThrowException to false. Because that comment ended up on the wrong handler, Grid_DataError is undocumented, and the compiler probably flags the duplicate summary on Grid_CellParsing as badly formed XML documentation.

The fix is to move the block, not rewrite it. I take the "not a number" summary off Grid_CellParsing and put it directly above Grid_DataError, keeping its wording. Grid_CellParsing keeps only its DBNull summary. No code changes, so there is no runtime behaviour to test. The only thing worth checking is that the build emits no documentation warnings for these two handlers.